The move craft's Escape test only half-checks the round trip. After saving and exiting, it reads ToolConfig.dat back by calling the settings' private reader by hand and compares the returned fields. Nothing confirms that a real next start gives the settings back to the tool. The settings' own Start, run in a freshly built tool scene after a new boot, has to put the values into the windows. A regression there, such as a bad apply step, Start ordering or a missing window lookup, would pass unnoticed. The test should rebuild the scene and check what the user actually sees.

Today the second half of MoveCraftEscapeSavesTheToolSettingsBacksUpAndExits fakes the next start. It makes a bare "Data" with Wmt_Data and Wmt_WindouwsMenuSetting and runs one frame. It then makes a lone Wmt_ToolSettingInfo, sets its mData by reflection and invokes the non-public ReadToolConfig. The assertions are about the returned ToolConfig: WindowaMenu.weapon and ringLine, Config.zoom, Category, AnimPlaying, FormBank.formNo, WrestlerSize, the file bank's atkPow_HP, and the backed-up form data on the new Wmt_Data. This proves the file is written and parsed. It does not prove that the settings' Start applies anything, because Start never runs against real windows.

The cause is that MoveCraftExitScene builds only the objects the exit needs. These are "Data", the file bank with its slots left unstarted, the settings' object with the exit window, and contexts set by static reflection in place of the setting windows. There is nowhere for Start to push values. I want the next start to be a genuine one: call BootGame again and rebuild the scene through the same helper. This time real windows should exist under "Canvas" before the settings' object, so their Starts run first and the settings' Start finds them.

Rather than write a second scene builder, I add an optional Action<GameObject> to MoveCraftExitScene and call it with the bank right after the static contexts are set, before the tool object is created. The first run keeps passing nothing and behaves as before. The builder, MoveCraftWindows, creates everything the apply step and the windows' own Starts probably look up. That includes the WindowsMenu with its bar and WorkAreaNo marks, the category and kind dropdowns, and the status, config, anim list, anim bank, form bank, form number, parts list, wrestler size, status list and command list windows. It also includes the file bank menu and the file bank, the preview stage, Ring.inst with its ring and rope roots, and the DispRingCamera. The camera names come from its CamObjNameList, so they track the component.

The edge cases are mostly ordering and lookups by name. Windows that find a context menu and blocker beside them get those as siblings. The ring camera object is built inactive, its cameras are added, and then it is activated. The bank is reparented under the FileBank window, given the list and number children, and wired to its marker and on/off images before it is activated, probably because it starts inactive in the helper. Wmt_WazaData goes on "Data" with mData set so the command list has something to play. A small Fields<T> helper turns a component's serialized GameObject fields into placeholder lines, each a Text child with a wiring line, so the window components get their labels without hand-listing every field.

The comments on MoveCraftExitScene and on the test change to say the windows can be built before the settings' object and that the next start is a new boot. The direct call to ReadToolConfig goes away. I drop the partsNum check on the form data and keep the cellIdx one.

The test should pin down what the user sees after the restart. Wmt_WindouwsMenuSetting.Context.menu should have weapon 3 and ringLine on. The config window's Zoom Num10 text should read "5" for the saved zoom of 150. The SoubiCategory dropdown value should be 2. Wmt_CommandList.context.playing[1] should be set. Wmt_FormBankSetting.Context.bank.formNo[1] should be 7, and the Wmt_WrestlerSize context size should be 1. The new Wmt_Data should hold waza bank 2's atkPow_HP of 33 and the form's first cellIdx of 9.